In the career menu room, asking the camera to move to the position it already holds starts a zero-length movement, and its completion may never be signalled cleanly. Separately, an aspect-ratio change before the background has loaded triggers a view recalculation too early. Both should behave sensibly.

When a new camera target comes in, the code cancels any running _cameraMovement, computes _cameraMoveToDo as newPos minus _currentMoveOfTheCamera, and then builds a tween whose duration scales with that distance. If the delta is zero, the tween has zero duration and zero range. Whether it still fires its completion reliably probably depends on the tween library and needs a look. Listeners waiting on OnCameraMovementCompleted could be left hanging, or IsCameraMoving could stay true. So for a zero delta I return early: I clear IsCameraMoving and invoke the completion event, and no tween is created. I keep invoking the event rather than skipping it, so callers that wait for completion still proceed.

The aspect-ratio check calls updateCameraView, which measures the room's dimensions. Before _backgroundLoader has a LastObjectLoaded, there is probably nothing to measure. I add that null check to the condition. Because _currentAspectRatio is then not updated, the ratio change is still detected and handled once loading finishes.

Tests should cover three cases. A move to the current position raises completion once and leaves IsCameraMoving false. A ratio change before loading does nothing. The same change after loading updates the view.